The settings pages for glucose, scale, blood pressure and activity sensor each stamp the Source and UpdatedSource of UserDevices records in their own way. They use different software prefixes and table prefixes, and in some cases the wrong table for the identity counter. Their load checks also compare against settings-combo values that no longer line up with the pages. As a result, records written by the PC client cannot be traced consistently, and pages may not load their data when selected. Every device settings page should tag UserDevices rows the same way and load when its own settings item is chosen.

In the glucose settings control, the Loaded handler calls DoPageLoad only when GeneralDeclaration.currentSelectedSettingsItem equals SettingsComboItems.GlucoseSettings. That name needs checking against the combo's members. The scale page checks DeviceSelection and the activity page checks ActivitySensor, and both are being moved to names like ScaleSetting and ASSetting. So the glucose check should also use the singular GlucoseSetting. Otherwise the page probably compares against a value that is either gone or no longer the glucose entry, and it never loads its own data.

On save, the glucose page builds UpdatedSource for the glucose setting with SoftwarePrefix.WinPCManager. For the UserDevices row it either updates the existing Source or generates a new one with WinPCManager and TablePrefix.UD. The sibling pages each pick a different software prefix: A on the scale page, BPM on the blood pressure page, P on the activity page. The activity page also uses TablePrefix.US. Since all these records come from the same PC application, the software part of the source string should be one value. For UserDevices the table part should be one value too. I'm settling on SoftwarePrefix.PC and TablePrefix.USD everywhere. I still need to confirm both members exist in the enums, or add them there.

I'll apply the PC prefix in the glucose page in four places: the UpdatedSource on the glucose setting object, the UpdatedSource on the existing user device, and both GenerateSource branches. For those two branches (an existing device with no source, and no existing device at all) I'll also switch TablePrefix.UD to USD. The glucose page already asks GetLastUsedIdentity for MedicationTableList.UserDevices, which is correct. The scale page, by contrast, asks for the Medication counter, and the activity page uses a lowercase usedevices member. Both need to move to UserDevices so the counter in the generated source matches the table actually written. I'm not going to refactor these into a shared helper. The pages differ in how they find the original record, and the goal here is a consistent value, not restructuring.

WinPCManager, A, BPM, P, UD and US may now be unused. I should search the rest of the client for remaining references before removing any enum members. Rows already stored with old prefixes stay as they are. UpdateSource takes the existing Source and only records the updater, so old rows keep their original Source. New rows get the unified format. That mixed state is acceptable, but anything that parses the prefixes should be checked.

One edge case is the null or empty Source branch on an existing device. It must generate a fresh source rather than keep an empty one, and it must use the same prefixes as the new-device branch. Those two branches need to stay identical. Another is the tab-index fallback on the scale page: its cast of ScaleSetting to int has to match the tab order. The activity page hardcodes index 5, which should be checked against the same ordering.

For tests, I'd pin down three things. First, saving a new glucose device yields a Source built from PC and USD with the UserDevices counter. Second, saving an existing device keeps its Source and sets UpdatedSource using PC. Third, the glucose Loaded handler runs DoPageLoad when the current settings item is GlucoseSetting and does not run it for other items.